Downloading updates breaks in two cases. If the server sends no content length, the progress and time-remaining figures come out as garbage. If the download fails, an error box appears, but the form stays stuck in its downloading state. Both should download or recover cleanly, so the user can retry.

The download loop divides total by webRes.ContentLength to get percent, and it multiplies by ContentLength minus total to estimate timeRemaining. When the server omits the length, ContentLength is not positive, probably -1. The percent then turns into a negative or meaningless number, and the time estimate becomes nonsense. I'll guard both with ContentLength > 0 and fall back to 0. The existing timeRemaining == 0 branch already handles the "unknown" display, so I don't need a new path.

In the catch, the code shows the "Error" message box and then falls through, so the form isn't reset. I'll call SetToDownload() and return right there, which keeps the success path from running after a failure. The finally block still runs. The test should cover a loopback server with no Content-Length, checking that the file saves intact and "Updates downloaded." appears. It should also cover an unreachable proxy, checking that one "Could not download updates" box appears and that the &Download button and _downloadInstall come back enabled.